The Wall class names its drawing methods with a typo: "Spite" where "Sprite" is meant. This covers the main method and both per-world variants, and a doc comment repeats it. The misspelling makes the methods hard to find by searching for "Sprite" and looks careless in a public API. Please fix the spelling everywhere these methods are declared, called or referenced, without changing how walls are drawn.

Wall has a public DrawSpite method that picks the layout by Model.world. It delegates to DrawSpite_UnderWater for World.UnderWater and to DrawSpite_Ice for World.Ice, and otherwise handles the default case itself. Inside Wall it is called after Calculate() in the setup path and again each frame in the drag coroutine, so the middle section follows a moved end. The doc comment on the Ice variant says it uses the same layout as DrawSpite_UnderWater. The only problem is the name, so I am renaming all three methods to DrawSprite, DrawSprite_UnderWater and DrawSprite_Ice. I will update the two internal calls, the dispatch inside the main method and the comment reference. None of the method bodies change apart from the renamed calls.

I considered keeping the old names as forwarding methods marked obsolete. That would protect outside callers, but this is an internal game class, so a clean rename is simpler than carrying two names. Because the methods are public, other scripts may call them and probably do. I still need to search the whole project for "DrawSpite", including any string-based calls such as SendMessage or Invoke and any references set up in the editor, since the compiler will not flag those. No behaviour changes, so the check is that the project compiles and walls still draw and follow drags in the underwater, ice and default worlds.